The grid sample pages each open the C1StudioASP key under HKLM to find WebGridDemo.mdb, read its default value, and never close the key. Every page load leaves a registry handle open until garbage collection. The samples should release the key as soon as the folder path has been read, since they are meant as examples for others to copy.

In GridCustomizing, regFolder is opened from Registry.LocalMachine with OpenSubKey, and its default value is read into dbFolder. The key is then dropped without being closed. The last segment of the path is cut off and common\WebGridDemo.mdb is appended. The key is only used for that one GetValue call, so I close it right after the read, before the string work starts. The other samples (OutlookGrouping, CustomPaging, Editing, MergeGroup, Sorting, MoreInfo) use the same pattern and get the same one-line fix.

A try/finally or using block would also close the key when GetValue throws. I'm keeping the change to the plain Close call that sits beside the code. If the key is missing, OpenSubKey returns null and the code already fails before Close is reached. Adding Close doesn't change that, and it isn't what this change is about. A check should confirm the computed database path is the same as before and that the page still binds.